Buying in the shops goes untested: the black market test only opens the market and refreshes it, and the furnace's coin shops are only opened. A purchase sends 5 80 and should get an answer that takes the price, marks a once-only good as sold out ("可購買0/1"), and hands over the item, which for gear means the quick equip offers it. None of this is checked today, so a broken buy answer would go unnoticed. Buying from the black market, before and after a refresh, and from the coin shops should work and be pinned down.

The black market test, for a level 35 shopper, opens the market, waits for the refresh price of 20 and the leave timer, then refreshes. The refresh is confirmed with 5 90 and the test expects five lucky bags in the first slot, a refresh price of 40, and cash of 480. It never presses a buy button. So the 5 80 request, the answer to it, and what the client does with that answer all go unchecked. The ItemsTests coin-shop tests stop at the shop opening, and the OOXX life bought with money sends 5 80 without checking what comes back. The server side probably has no real answer for 5 80 yet, or only a partial one; that still needs a look.

I want the test to buy through the real path: UIStore.Buy_OnClick on a slot, then UICountBox.Submit_OnClick. It then asserts the exact bytes of 5 80. For goods 8 that is "0800010002DC050000" followed by "00": a u16 id, a u16 count of 1, a u8 cost kind, a u32 price, and an empty item list. The same layout goes in the test's header comment, so the byte strings can be read. I check the result on screen rather than in any server state. That means the money label at 18,500, the hint ending in "（可購買0/1）", and, for the knife bought with 30 cash, the quick equip naming 青鋼刀. The quick equip has to be closed before the refresh can be clicked.

Two purchases sit before the refresh and one after it, which covers a few edge cases. Buying the knife must not reset goods 8, which is already sold out. Both cost kinds show up: money (kind 2) and cash (kind 1). The refresh must bring back a fresh "（可購買1/1）" for the new goods 38. With 30 cash spent first, the cash after the refresh drops from the old 480 to 450. Buying the bags for 100 then leaves 350. The goods id is a u16 here, and 0x26 is 38.

Other tests share this answer and change with it. In the furnace coin shops, the 10 splinters buy goods 372 with cost kind 15 on one page and goods 373 with kind 17 on another. In both, the shop's cash label has to fall from 10 to 0. In the OOXX activity, the answer to the bought life now arrives, so the test should also wait for UIWaiting to go away before it closes.